The generated sweep-style sound effect in SoundHelper does not sound right. When its frequency changes over the course of the sound, the pitch moves more than intended and can glitch. It should follow the intended frequency curve smoothly, so the effect sounds clean.

Inside the sample loop, `freq` is computed per sample, probably as a function of `t`. The oscillator then evaluates `Math.Sin(2 * Math.PI * freq * t)`. That is only correct for a constant frequency. When `freq` varies, the instantaneous frequency becomes the derivative of `freq·t`, which is f + t·f′. A glide therefore overshoots its target range, and the error grows later in the sound. If `freq` jumps, the phase jumps too and the waveform clicks. The amplitude shaping that follows (the sign-preserving power-0.65 distortion and the `Math.Exp(-2.5 * t)` envelope) is fine and stays as it is.

The standard fix is to accumulate phase. I keep a `phase` variable that starts at 0 and, each sample, add `2π·freq/sampleRate` before taking the sine. This keeps the waveform continuous whatever `freq` does. Because the increment comes before the sine, everything sits one sample earlier than with a `t`-based formula. That shift is inaudible. A double holds the phase easily over about ten thousand samples, so no wrapping is needed.

A test should measure zero-crossing spacing against the intended frequency at a few points along the sound. It should also check that no sample-to-sample discontinuity appears beyond what the envelope allows.